A per-bar colour override on a task bar does not recolour the bar itself; the colour lands on the shared accent paint instead, so the fill keeps the default style colour. Overridden bars should show their own colour. Disposing the painter should also not fail when the blur cache holds empty entries.

In DrawTaskBar, when barColorOverride has a value, I currently write it into _accentPaint.Color. I save the old accent colour first and restore it at the end, so nothing leaks to the next bar. The problem is the target: the override is meant to be the bar's colour. The paint that fills the bar is probably _barPaint, so the override should swap _barPaint.Color instead. I'll keep the same save-and-restore pattern, renamed to originalBarColor, and update the comment so it names the shared paint correctly. Restoring only when an override was applied still works, because nothing else touches that colour in between. A test should draw one bar with an override and then one without. It should check that the first bar's fill uses the override, the second uses the style colour, and the accent colour stays unchanged throughout.

Separately, Dispose loops over _blurCache.Values and calls Dispose on each entry. The cache can probably hold null, perhaps when no blur filter is needed for some setting, so that loop can throw. I'll use a null-conditional dispose, and a test should dispose a painter whose cache contains a null entry.